The driver probe reports "agent-facing device is the default" whenever any default device is recorded, even when it is an ordinary one like "Speakers". That hides the real condition, such as a pending driver update. Attention should flag only the driver's own agent-facing endpoints.

Right now the attention switch on DriverState checks, in order: missing, internal endpoint as default, partial, then any non-null DefaultEndpoint as AgentFacingIsDefault, and only after that NeedsUpdate. So a state that needs an update but has an ordinary default device such as "Speakers" never reports NeedsUpdate. The cause is that the guard tests only for null. I narrow it so it also requires Endpoints.AgentFacing to contain DefaultEndpoint. I prefer this to clearing DefaultEndpoint in the probe, because the default's name is still useful elsewhere. The set of agent-facing names belongs in Endpoints. Whether AgentFacing includes MeetingSpeaker still needs a look.

The test should cover both cases on the same NeedsUpdate state. With MeetingSpeaker as the default, Attention should stay AgentFacingIsDefault. With the same state but DefaultEndpoint set to "Speakers", built with a `with` expression, Attention should fall through to NeedsUpdate. The existing internal-default and partial arms come before this one and are left alone.